The NTDS schema interface for an Active Directory naming context stands on its own today. Code written against the generic LDAP schema abstraction cannot take an Active Directory schema, so callers either duplicate logic or special-case AD. The interface also repeats the matching-rule and content-rule members the LDAP schema already describes. I want an AD naming-context schema to be usable anywhere an LDAP schema is expected. Callers that hold the NTDS interface should still get NTDS-typed syntaxes, attribute types and object classes. This lets shared schema-driven code serve both plain LDAP servers and Active Directory.

INtdsSchema currently declares its own AttributeSyntaxes, AttributeTypes, ObjectClasses, MatchingRules and ContentRules collections. It also declares Get and TryGet lookups for attribute types, object classes, matching rules and content rules, plus the NTDS-only pieces: ContextId, ModifyTimestamp, the syntax lookup by OID, xomSyntax and xomObjectClass, and the Find overloads. None of this relates it to ILdapSchema. An AD schema object therefore cannot be passed to code that takes an ILdapSchema, even though the matching and content rules it exposes are already LDAP types.

My plan is to make INtdsSchema extend ILdapSchema. The matching-rule and content-rule members are identical in shape to the LDAP ones, so I can drop them and let them be inherited. The syntax, attribute type and object class members differ only in element type, so I redeclare them with `new` and NTDS return types. Callers on the NTDS interface keep the strong types, and callers on ILdapSchema see the base view. I prefer this to a separate adapter object because the NTDS types presumably derive from their LDAP counterparts, which I need to confirm. If they do, one object can honestly serve both views, and an adapter would only add another thing to keep in sync.

The ILdapSchema members returning LDAP types can't be satisfied implicitly by the NTDS-typed `new` members. Every implementing class therefore needs explicit ILdapSchema implementations that forward to the NTDS ones. The ReadOnlyCollection of NTDS types can't be returned as a ReadOnlyCollection of LDAP types, so those implementations probably wrap or cache a separate collection. The lookups must behave the same through either view: a TryGet miss through ILdapSchema should return null just as the NTDS TryGet does, and Get should throw in the same cases. Making the interface inherit ILdapSchema does not bring ILdapSchema's namespace into scope here. Other files need small fixes to build, such as qualifying System.IO.Directory where a Directory name now clashes, and adjusting Rdns types.

Tests should cast an NTDS schema to ILdapSchema and check three things. Counts and items of syntaxes, attribute types and object classes must match the NTDS view. Lookups by OID and by name must return the same instances through either view. Missing names must behave identically through both interfaces.